When a saved farm is loaded, restored houses, machines, cattle buildings and seed bags can appear in the wrong place. The positions stored for them are local to their parent group, but on load they are treated as world positions. As a result, any group that is not at the world origin puts its children off by that group's offset. Loaded objects should sit exactly where they were relative to their group when the game was saved, wherever that group is placed in the scene.

In each restore loop, the house, machine, cattle and seedbag objects are rebuilt the same way. The loop reads posX/posY/posZ from PlayerPrefs and calls Instantiate on NewObj[idObj] with that vector as the position. It then calls SetParent on the matching group transform. SetParent with one argument keeps the world position, so the saved values end up as world coordinates. The existing comment on the house loop says this outright. The values are saved as a localPosition, though, so whenever a parent such as Farm/Cattle is offset from the origin, the child drifts by that offset.

The smallest fix is to assign transform.localPosition from the same vector right after SetParent, in all four loops, and to update the house comment to match. I could also pass false as the second SetParent argument, or use the Instantiate overload that takes a parent. Either would work. Setting localPosition explicitly keeps each loop's shape unchanged, though, and states the intent plainly. The Instantiate call still gets the vector, which is harmless because it is overwritten. The windmill is restored separately, and I should check whether it has the same problem. The save side probably writes localPosition, and I should confirm that so the round trip really is symmetric.

A test should move a parent away from the origin before the first frame runs the load. For example, it can put Farm/Cattle at (0, 1, 0) and then check that the restored cowshed's world position is the saved local value plus that offset. In that setup the expected value becomes (3, -2, 0) rather than (3, -3, 0). That pins the local-versus-world behaviour, which a parent at the origin would hide.